Several pages, including RechnungBearbeitenPage, VorgangKonfigPage and DatenbankenPage, do not share a common base class. Behaviour and members that every page should have can't be placed in one spot and reused. These pages should derive from the project's shared page base so they behave consistently.

Today RechnungBearbeitenPage is a partial class with no base type written in the code-behind. It holds static RoutedCommand fields such as EditReceiptCommand and EditPaymentCommand, whose text is split on "|" into id, caption and description. Because the base type is not named here, the class probably gets it only from the XAML side. That means it cannot reach anything that BasePage provides. The same holds for VorgangKonfigPage and DatenbankenPage, so I am giving all three the same fix.

I am naming BasePage directly on the partial class, not copying shared logic into each page. For partial classes, both halves must agree on the base type. So I still need to check that each page's XAML root element uses BasePage, or omits the base, rather than plain Page. Otherwise the build fails with a mismatch. I also need to look for members in these pages that now hide or clash with members of BasePage. A test should load each page and confirm it is a BasePage and that the existing commands still bind.